The managed-ports screen still builds its pipe payloads with the old argument names. The save call passes ClearStoredPassword and the apply call passes ManuallyManaged, but the shared contract records now name those arguments ClearRouterPassword and TakeOwnershipOfLegacyRules. The UI needs to compile against the current contract so that saving router settings and applying managed port forwards keep working as they do today.

ManagedPortsViewModel sends two payloads. The save path wraps a configuration plus the router password and passes ClearStoredPassword: false. The apply path builds ManagedPortsApplyPayload with ManuallyManaged: true. Both use named arguments, so once the record parameters are renamed in the contract these calls stop compiling. Other view models and views are being moved to renamed members in the same pass, for example AttentionOperations/CanClearAll and Available/Reason. So this is a naming alignment and the behaviour should not change. The apply request still means "take over the existing rules", and the save still does not clear the stored password.

I am keeping the named-argument style rather than switching to positional arguments. The boolean literals only make sense next to a name, and a positional true would hide which flag is being set. The values stay the same, false and true, and only the names change. I should check whether any other caller or any test builds these payloads with the old names. I also need to check that the serialized property names on the wire match what the service expects now. A test should pin down that the apply payload sends the take-ownership flag as true and the save payload sends the clear-password flag as false.